Callers of InsertDataIntoBackOfficeReportList, the short form that adds a plain line, must pass all four text and underline arguments even for a separator or a left-only line. The report code and the new tests or example should be able to write such lines with just the list and line type.

The short overload of InsertDataIntoBackOfficeReportList takes the report list, a line type, leftText, rightText, centerText and isUnderLine, all required. It forwards them to the longer overload with False for the last three flags, so the line lands at the end as neither header nor bold. For a line type such as LineType_Line or LineType_AccrossPage, the text does not matter, yet every caller still has to spell out "", "", "", False. I plan to make the four trailing parameters Optional, with empty strings and False as defaults, so a short call gives the same line as an explicit one. I am not adding another overload.

The risk is ambiguity in overload resolution. The long overload has more required parameters, so a short call should still bind here, but I still need to check that neither signature takes the other's shape. Existing callers keep working. A test should pin down that a call with only the line type gives empty texts, no underline and a plain line at the end of the list.